In the PAF NFC-e list of issued invoices, the subtotal shown for a note with a surcharge is too high by twice the surcharge amount. The subtotal needs to show the pre-adjustment value, so that subtotal, discount, surcharge and net total reconcile for each note.

In PAFNFCeListarNotasFiscaisEmitidas, each row maps ValorTotalLiquido straight from VALCONTAB, DescontoDaNota from VALORDESCONTO and ValorAcrescimo from VALORACRESCIMO. SubTotalDaNota today is VALCONTAB plus VALORDESCONTO plus VALORACRESCIMO. Since VALCONTAB is the net value, it already includes the surcharge. To get back to the gross subtotal I should add back the discount and subtract the surcharge, so that subtotal minus discount plus surcharge equals the net. Adding the surcharge counts it twice. Notes with no surcharge come out the same either way, which is probably why this went unnoticed.

The fix is to flip the sign on the surcharge term only. The other fields already map straight through and can stay as they are. The same expression appears in several places, and every copy needs the same correction, otherwise reports will disagree with each other. A test should take a row with a nonzero discount and a nonzero surcharge and assert that the subtotal minus the discount plus the surcharge equals ValorTotalLiquido.